The defect animation builder in the crystal defects tool no longer fits the rest of the tool. It still reads its busy and failure messages from a separate studio text holder, while the tool's other parts now use the tool's own texts. Its check for a usable primary animation also captures the frame list rather than the animation. Building an animation should compile, show the right messages, and pass the whole animation to the composition step.

The animation routine sets AnimationBusyText from CrystalDefectsStudioText.BuildingAnimationText. In both catch blocks it sets failure to CrystalDefectsStudioText.AnimationFailedText. The new partial of CrystalDefectsToolViewModel refers to texts such as AddDefectToolTipText and RemoveDefectUnavailableToolTipText without qualifying them, so the strings probably now live on the view model itself. I will drop the CrystalDefectsStudioText prefix and use BuildingAnimationText and AnimationFailedText directly. That keeps all three uses pointing at the same source. Before I finish, I still need to confirm those names resolve and that nothing else still reads the old holder.

The guard before composition reads `result is { Frames: [{ Atoms.Count: > 0 }, .. ] animationResult }`. There the designation sits on the list pattern, so animationResult binds to Frames and not to the DefectAnimation. The composition code that follows probably expects the animation. The fix is to move the designation outside the property pattern, so the same shape check (not canceled, first frame with atoms) binds the whole result. The comment still holds: cancelled or atom-less results skip composition and reach the display with null frames. A test should check that a result whose first frame has atoms gets composed. It should also check that a cancelled run, or a first frame with no atoms, skips composition.